The code that renders a camera's view into a Texture2D is duplicated. The Avatar head snapshot has one copy, and the AnimationFactory frame capture has another. Keep a single shared way to capture any camera into a texture of a given size, so the two cannot drift apart. Both callers should keep producing the same images.

Avatar.Render(width, height) builds a RenderTexture with a 24-bit depth buffer, points headCamera at it, renders, and reads the pixels into a new Texture2D. It then clears RenderTexture.active and resets headCamera.targetTexture to null. AnimationFactory repeats the same sequence with its own cam at SIZE×SIZE, but it never resets cam.targetTexture afterwards. I'll move the core into a public static Render(Camera, width, height) on Avatar, so AnimationFactory can call it without an Avatar instance. The instance method then delegates to it and keeps its own reset of headCamera.targetTexture.

The static version deliberately leaves the camera drawing into the texture. That matches what AnimationFactory does today, so its behaviour stays the same, and the doc comment says so. Both callers still create a new RenderTexture on every call and never release it; I'm not changing that here. A test should check that the two paths produce textures of the requested size and identical pixels. It should also check that headCamera.targetTexture is null after the instance call.